The team select screen passes constants from unrelated enums into shared helpers. The tanker/dealer attribute lookup receives power-mode values, while the helper itself compares against melee/ranged class values and other screens pass pawn-class values. The summon-result panel is opened with evolution-grade numbers in its slot for the direction type. The position grouping uses position names that no longer match the shared definitions. Every screen should use the same shared definitions, so that recommended attributes, the summon animation and position grouping come out the same wherever they appear.

In the team select panel, the stage's tanker and dealer attribute bits come from `Util.GetAttributeRelationBit`, which is called with `(int)PowerMode.TANKER` and `(int)PowerMode.DEALER`. Inside the helper, `characterTypeClass` is checked against `(int)CLASS_TYPE.MELEE` and `(int)CLASS_TYPE.RANGE`. The stage map enter panel uses yet another source, `LDPawnDB.ClassProperty.ClassAttribute` TANKER and MAGE. Nothing ties these integer values together, so whether tanker maps to the melee-band monsters depends on coincidence. The same kind of mismatch shows up in `GetRecoPropertyByMobTypeMobProperty`, which is fed `FIELD_TYPE` values.

My plan is to switch the helper and all its callers to one typed `CHARACTER_TYPE_CLASS`, with TANKER, DEALER and COMMON members. A mismatched caller would then fail to compile instead of quietly picking the wrong branch. I am not just changing which enum gets cast to int, because that leaves the same trap in place for the next caller. The immortal-dungeon branch compares against `DUNGEON_TYPE.IMMORTAL_DUNGEON` in place of `DOCENT_TYPE.IMMOTAL_TEMPLE`. The stage map enter panel and the recommendation code in `Util` need to move along with this file, and any other callers still need a look.

For the summon ack, the character get direction panel is opened with `(int)EvolutionGradeType.NONE` and `(int)EvolutionGradeType.NORMAL`. The evolution panel opens the same panel with `0` and a direction-type value in the third slot. The summon path should match that form, with `0` and the panel's own SUMMON type. The receiving panel probably casts that third object, so I need to confirm that it reads the new type rather than an int.

`posSumDic` is filled with BOTTOM, MID, TOP, and the comment says the insertion order matters, because the loop walks Keys to find each group's end index. I am renaming these to THIRD, SECOND, FIRST and keeping the same order. I still need to check that THIRD and BOTTOM really mean the same position. A test should pin down the tanker and dealer bits for a known stage on both screens. It should also check that the summon result plays the summon direction, and that sorted team lists keep their group order.